Mediators refer to window names and notification names through several different holders: WindowsMediatorNames and NotificationDefine here, NotificationName and ApplicationConst elsewhere. Anyone adding or looking up a window or notification has to guess which class holds the name. The expedition award mediator, like its sibling mediators, should take its mediator name from the one shared window-name holder and its notification names from the one shared notification holder. Behaviour must not change.

Right now the ExpeditionAwardMediator passes WindowsMediatorNames.EXPEDITION_AWARD_MEDIATOR to the base constructor and to GameFunction.showMediator. It subscribes to and compares against NotificationDefine.OPEN_EXPEDITION_AWARD and GAIN_EXPEDITION_AWARD_END. The fight, entry, box-open and gang-task mediators are moving to the same pair of holders, WindowMediatorNameDefine for window names and ApplicationNotificationCenter for notifications. This file has to follow so the expedition mediators stay consistent, and so the old holders can probably be retired once no references remain.

I am swapping the qualifying class and keeping each constant's name. The alternative would be aliasing the old classes to the new ones, but that keeps the confusion in place. The logic stays the same. The open handler still stores the boxed int spot id in m_spotID before showing, and the end handler still ignores results when the window is not open.

The risk is a string mismatch. If ApplicationNotificationCenter.OPEN_EXPEDITION_AWARD carries a different string than the old NotificationDefine constant did, then any sender still using the old name would no longer reach this mediator. The code would compile and the window would silently never open. So I still need to check every sender of these two notifications and every caller that shows this mediator by name, and move them to the new holders too.

A test should send the new OPEN_EXPEDITION_AWARD with an int body and confirm the window opens with that spot id. It should also check that GAIN_EXPEDITION_AWARD_END does nothing while the window is hidden.